When a timed tutorial hint is on screen and a new hint is shown that should stay open until it is hidden by hand, the old timer still fires and hides the new hint early. The same thing happens with NPC hints. A hint meant to stay should stay visible no matter what timer the earlier hint started.

Right now `ShowHint` stops the pending `hideCoroutine` only inside the `hideAfterSeconds > 0` branch. The stop only happens when the new hint has its own timeout. If a zero-timeout hint follows a timed one, the old coroutine keeps running and calls the hide when it finishes. That closes the hint that was meant to stay. The comment in that method already says the previous timer is stopped so it cannot hide a newer hint, but the code only does this in one case. The NPC path has the same shape: `hideNPCHintCoroutine` is cancelled only when the new NPC hint has a positive timeout.

The fix is to always cancel any pending coroutine and null the field before checking the timeout, then start a new one only when `hideAfterSeconds > 0`. I could instead cancel inside `HideHint`, but that doesn't help, because the stale timer is what calls it. Doing it before the timeout check in each show method keeps "latest show wins" in one place. A test should show a timed full-screen hint and let part of its time pass. It should then show a no-timeout hint and step past the original deadline. It should assert that `HintActive` is still true and that no errors were logged.